The data-access layer is full of repeated literals and roundabout conversions. The database timeout of 90 appears in many places, the user-sync queries hard-code a limit of 15 rows, and record IDs are turned into strings and parsed back into integers, or cast, when generating the next ID. This makes the values hard to change consistently and the ID code noisy. A parse can also fail at runtime where the compiler should catch a type mismatch. I want these values defined once and used everywhere, and IDs handled as plain integers, with the current behaviour unchanged.

In this DAO, several ID generators read the top RIDMap row, push its RID through ToString and int.Parse, and then add one to get the next ID. The user lookups do `(int)lstUSer[0].ID` and `(int)users[...].ID`. The terminal mapping loops call `getUser(arrUserIds[i].ToString())` and pass `arrUserIds[i].ToString()` into the TerminalUserMap constructor. The two UserSyncMap queries cap their results with a bare `SetMaxResults(15)`. Other DAOs repeat the same RID parsing, and `nHibernateSession.getNewInstance(90)` and `ConfigureNHibernate(90)` appear throughout the session code.

The round trip through a string adds nothing when RID is already an integer. A comment in the group DAO points out the real risk: a value outside the Int32 range makes int.Parse throw at runtime instead of failing at compile time. I plan to assign RID and ID straight to the int locals and drop the casts. That only compiles if the mapped RIDMap.RID and UserMap.ID properties are int, so I probably need to tighten those entity types and their mappings too, and check that no caller depends on the wider type. The same reasoning applies to arrUserIds. If it is already a string array, the ToString calls are redundant. I still need to confirm that getUser and the TerminalUserMap constructor take that type.

For the literals, I could add a per-class constant, but the timeout of 90 is spread across DAOs, AppSettings and nHibernateSession. A single shared value in Common is the only way to keep them in step. I am using `Common.DB_DEFAULT_TIMEOUT` for the timeout and `Common.MAX_QUERY_RESULT` for the sync query limit. The limit must stay at 15 so sync batching does not change. The comment that follows hints that the terminal count is used as an expected ID step among the fetched rows, so a different batch size could change which rows count as real syncs. The timeout fallback in ConfigureNHibernate, where a non-positive timeout falls back to the default, must also keep resolving to 90.

There are a few edge cases. When RIDMap returns no rows, the generators keep their initial value, and I am leaving that path alone. A usr returned null by getUser would still fail on usr.ID. That behaviour already exists and is outside this cleanup, so I am not touching it here. The `ApplicationID=1` query in the session setup and the LocalDB instance literal belong to the same cleanup in the other files, and their values must stay identical.

Tests should check that each generator returns the stored RID plus one. They should check that the sync queries return at most 15 rows when more than 15 unsynced rows exist for a terminal. They should check that a session built with a zero timeout uses 90. Finally, mapping terminal users should produce TerminalUserMap entries with the same user IDs as before.